The particle pooling code reuses the name `go` for three different things: the freshly instantiated prefab copy in the pool factory, the lambda parameters of the pool callbacks, and the borrowed pool handle in `emit`. That handle is not a GameObject and has to be reached through `.value`, so the name misleads readers. Rename these locals so each name says what it holds, with no change in behaviour.

In the pool factory lambda, `Object.Instantiate(prefab)` returns a `PooledParticles`, stores it in `go`, marks its `gameObject` with `DontDestroyOnLoad`, and returns it. The two no-op callbacks passed next take a parameter that is also called `go`. In `emit`, `ParticlePool.borrow(this)` returns a wrapper, and the code reads `go.value.transform` and `go.value.GetComponentInChildren<ParticleSystem>()`. Later the delayed callback calls `go.Dispose()` on that same wrapper. One name therefore covers a component instance, a lambda parameter and a disposable handle. In `emit` this makes `go.value` look like a GameObject's value and hides the fact that `Dispose` hands the copy back to the pool.

I am renaming the factory local to `copy`, which matches the comments that already say "pooled copies" and "the copy returns". In `emit` I am renaming the handle to `borrowed`, to match `borrow`. I am leaving the callback parameters as they are, because they are empty and local. The `ASync.WithDelay` closure captures the local, so it has to use the new name too. Since all names are method-local, no other files change. No new test is needed beyond confirming that the code compiles and that emit and dispose behave as before.